The private static method in Game that builds the "main" scene is named Main with no parameters, the same shape as a C# program entry point. That can trip entry-point checks in the compiler or tooling, and it misleads readers. The scene builder should have a distinct name, and loading "main" should behave exactly as before.

Right now Begin registers the builder with Engine.scenes["main"] = Main. Main is a parameterless static void method, which is exactly what C# looks for when it picks a program entry point. In a Unity project that is not what this method is for. It probably causes entry-point warnings or confusion in some build setups, and anyone reading it could take it for startup code. It builds the key sprites from "A S D J K L" and sets up the main scene, so I am naming it MainScene, which says what it does.

I am leaving the dictionary key "main" alone. Callers pass it as a string to pick the scene, and changing it would mean hunting for string uses elsewhere. The method has no access modifier, so it is private to Game, and the only reference should be the registration in Begin. A quick project search is still worth it to be sure. A test should check that loading "main" still builds the same scene with the key sprites, and that the build no longer treats anything as an entry point.